The round-trip test blocks in Wars_DataExporter are hard to read. In each block the value returned from the loaded container sits in a variable named t1, t2, t3 or t4, and the second container is named loaded2, even though it is freshly built and saved rather than loaded. Anyone reading the load, fill and save check can easily misread what each step does. I want the local names in these four blocks to say what the values are, with no change in behaviour: the same files are read, the same "2" files are written, and the same log messages appear.

Right now each export flag (exportDataPath, exportObjectData, exportGunData, exportMissionData) runs the same steps. It loads a Wars_XMLDataContainer from an XML file and pulls out the typed data with GetResourcePath, GetObjectData, GetGunData or GetMissionData. It then builds a new container, fills it with that data and saves it under a name ending in "2". The intermediate value is named t1 to t4, which says nothing. The new container is called loaded2, which suggests it came from disk, when it is really the container that gets written back out.

I'm doing a pure rename, scoped to these blocks. The data variable takes a name that matches its type: loadedPath, loadedObjects, loadedGuns, loadedMission. The new container becomes resaved in every block. I could fold the four near-identical blocks into one generic helper, but the Fill and Get calls differ per type, and a helper would turn a readability cleanup into a structural change. I'd rather not do that here.

Reusing the name resaved in all four blocks is fine. Each declaration sits inside its own if block, so the scopes don't clash. The existing code already does the same thing with loaded and loaded2. None of these locals is read outside its block, so nothing else in the file depends on the old names. The file names, the order of calls and the Debug.Log text all stay exactly as they are.

There is no new logic to test. Running with each flag still has to produce resourcePath2.xml, objectData2.xml, gunData2.xml and missionData2.xml, and each should match what it produced before. A compile plus one run with all four flags on, comparing each output against its source file, confirms the behaviour is unchanged.